Strengthen items have vice types, and the plain strengthen type is called `ViceType.Default` while its siblings are lettered (`C`, and probably `B`). That name reads as a fallback rather than as the ordinary strengthen item, and it does not match how the item types are talked about elsewhere. The ordinary type should be called `A`. The strengthen screen should behave exactly as before for every item type.

In `UIStrengthen`, `ViceType.Default` is the ordinary strengthen path, and it is checked in four places. It refuses a `Special` base, with the "UnableStrengthen" popup. It shows "IsMaxStrengthen" when the base is already at its cap. It rolls the success chance, where unlocking StrengthenUp adds 10 to the percent. On success it calls `SetStrengthen(baseEqi, item.StrengthenValue)`. The `C` type takes another branch and calls `StrengthenMaxUp`. Nothing there treats `Default` as a catch-all. It is one concrete type, so the name is misleading.

I am renaming the member in `ItemData.ViceType` to `A` and not adding `A` as an alias next to `Default`. Two names for one value would leave callers split, and the confusing name would survive. After the rename, every comparison here has to move to `ViceType.A`. The compiler will flag any other use in the project, and each one still needs a look. The underlying numeric value must stay the same. Item tables or saved data that store the vice type as a number would probably otherwise map onto the wrong branch. I should check how `UseViceType` is filled, and whether any data refers to the type by the name "Default".

A test should pin down that an `A` item still follows the full ordinary path. That means the Special refusal, the max-strengthen popup, the chance roll with and without StrengthenUp unlocked, and `SetStrengthen` on success. It should also show that a `C` item still reaches `StrengthenMaxUp` and is not caught by the `A` checks.